Every version query the NoahVersion COM object exposes returns nothing. The Noah client and server versions, the eTONA build, patch and installed state, and the NOAH System and Engine versions all come back empty. Callers need the real installed file versions from COM registrations and the GAC.

Today every `VersionReader` helper returns null, including `ReadGacFileVersion`, both `ReadComFileVersion` overloads and even `RemoveQuotesFromString`. Nothing in `Version` can report a real number. I will fill in the helpers.

- **COM by ProgID:** look up `ProgID\CLSID` under `ClassesRoot`. If that key is missing, return null rather than throw, because `IseTONAInstalled` depends on a null meaning "not installed".
- **COM by type:** take the CLSID string from that key, turn it into a `Type` with `GetTypeFromCLSID`, and read the default value of `CLSID\{guid}\LocalServer32`. These components are probably out-of-process servers, so I read `LocalServer32` rather than `InprocServer32`.
- **Quotes:** registered paths are often quoted, so `RemoveQuotesFromString` just strips the quote characters before `FileVersionInfo.GetVersionInfo` is called.
- **GAC:** I could search the GAC folders by hand, but `Assembly.ReflectionOnlyLoad` with the full strong name resolves the assembly through the loader without running it. Its `Location` gives the file.

`Version` also needs its methods wired up. The MS/LS values are the two 32-bit halves of the Win32 file version.

A test should call each `IVersion` method against a known install and compare the results. That includes an empty `SpecialBuild` for the patch string. It should report how many methods fail.